In the proposal-to-order cloning routine, the loops over proposal service subs and proposal detail lines each copy the loop row into a separate method-level variable, dPubSub and dPDetail, and then use only that copy. This adds noise to an already long method. It also leaves variables that outlive the loop and could be read by mistake after it ends. I want these loops to work directly on the row they iterate, with no behaviour change. The same records must be inserted, linked and mapped as before, so a later reader can see plainly which row each statement touches.

The method declares a run of DataRow locals at the top, and two of them, dPubSub and dPDetail, exist only to hold the current row of a foreach. In the service-sub loop, each dr from dsPSubs is assigned to dPubSub. It then gets a new "PS" UID and the order's UID as ServiceUID, and is inserted into ServiceSub. In the detail loop, dr is assigned to dPDetail, and every later reference uses dPDetail. That covers the lookup of the temp detail row by oldUID, the itemTypeCode checks, the task and service lookups by DetailUID, the taskDetail fetch, the PropMat lookup, the PropOrderLink DetailUID, and the tIDLink update keyed on the proposal line UID.

The alias adds nothing. A DataRow is a reference type, so dPubSub and dr are the same object, and writing dPubSub["UID"] already changes the row in the table. Replacing the alias with dr leaves every read and write exactly as it was. The only real difference is scope. The method-level variables keep the last row after the loop. Lower in the method, something could use dPDetail and quietly get whatever line came last, and nothing would flag it. I can't rule out such a use without reading the rest of the method, so I'll search it. If neither name appears anywhere else, deleting the declarations is safe and the compiler will confirm it.

I could have gone the other way and kept descriptive names by moving the declaration into the loop, for example foreach (DataRow dPDetail in ...). That reads well, but it renames the iteration variable in a method where dr is already the convention for every loop. It also makes the change larger for no functional gain. Using dr directly matches the surrounding loops and keeps the edit mechanical. I'm also not going to tidy up the repeated globals.GetInt(...itemTypeCode...) calls into one local. Doing so would be a reasonable follow-up, but it mixes a behaviour-neutral rename with restructuring of the conditions, and I want this change to be trivially reviewable.

One detail I must keep is the inconsistent casing of the column key: some checks use "itemTypeCode" and others "ItemTypeCode". DataRow column lookup falls back to case-insensitive matching, so both work today. I'll carry each spelling over unchanged rather than normalise it here, so nothing about the lookups shifts.

Other declarations stay untouched. These are dPMat, dDetail, dItem, dNewRec, dtTaskDetail and the rest, which are still used. No other file refers to these locals, since they are method-scoped, so nothing outside needs to change.

For testing, the aim is to pin down that behaviour is identical. A clone of a proposal with several service subs should insert the same number of ServiceSub rows, each with a fresh UID and the new order's UID. A proposal mixing task, markup-labor, service, markup-service and material lines, where some are deselected, should produce the same OrderDetail, OrderTask, OrderServices, OrderMat and PropOrderLink rows as before. Deselected lines should produce none, and material lines should get no extra detail row. The tIDLink map should contain NewUID values for both the proposal line UID and the PropMat UID.